Some of the cached data sets in the Selvivik data layer cannot be reloaded through the same key-based refresh that the other collections use. This applies to labels, BI connections, test plans and the recently used test plans on the home grid. As a result, they go stale until the app restarts. Callers need to be able to refresh them by key, the same way as format, keyword or db.

The switch maps a string key to a refresh action. Today it handles "format", "keyword", "email", "db", "favourite", "powerbi_security" and "BI_CATALOG". A request for labels, BI connections, test plans or the recent list probably falls through to whatever the default branch does. So nothing reloads for those keys, even though loaders for them already exist: LoadLabelsTreeCollection, LoadBiConnections, RefreshTestPlans and FillHomeGridTestPlans. The cleanest fix is to add cases for those keys and reuse the existing loaders. Writing new DBManager calls inline would duplicate whatever extra work those methods already do, such as building the label tree or filling the home grid.

LoadBiConnections takes a second argument. I pass true, which I take to mean a forced reload. I still need to check its signature to confirm that. The new keys are lowercase like most of the others. I should check that callers actually send "label", "bi", "testplan" and "recent" with exactly that spelling and case. A test should ask for each new key and check that the returned action calls the matching loader. It should also check that the existing keys still map to the same actions as before.